The sender's port has a type that doesn't match what the socket clients expect, so every connectivity check has to cast it before using it. We want the port held as a plain int throughout. That way the validator and other callers use it directly and can't silently misconvert it.

In the validator, each branch of the reachability check casts `sender.Port` to int before handing it to the socket classes. This covers both the IP path (`TcpClient.Connect` and `UdpClient.Connect`) and the host path (the `TcpClient` and `UdpClient` constructors). The casts exist only because the port's declared type is not int. If that type is unsigned or wider, an out-of-range value wraps or truncates quietly instead of failing clearly. Scattering casts also invites someone to miss one. I'd rather change the port's type on the sender model to int than add more careful conversion helpers at each call site. Then these four calls pass it straight through.

The model change probably affects other places too: config deserialization, any other casts or comparisons on Port, and the existing port-range validation. All of these still need a look so nothing now mismatches. The UDP comment stays true, since that branch still succeeds with nothing listening. Tests should check that a valid TCP port reaches a listener on both the IP and host paths. They should also check that an out-of-range or negative port is rejected by validation rather than reaching the socket calls.